On iOS, when the HtmlText of an HtmlLabel is changed after the label has first been rendered, the native label keeps showing the old content. Only alignment changes update it. Bound or changing HTML text should update the displayed label right away, the same way it does for alignment.

The renderer's property-changed handler calls SetText only when the property name is HorizontalTextAlignment or VerticalTextAlignment. A comment in the code even admits that a later HtmlText change does not update the native label. So after the first render, any binding or assignment to HtmlText reaches the handler but is ignored. The simplest fix is to add nameof(Element.HtmlText) to the same condition. SetText already rebuilds the native text, and it is what the alignment cases use. I'll rewrite the comment to match.

I am not adding a separate branch, because the work needed is the same call. The existing null check on e stays. If the base renderer also handles Text changes, those should probably be checked so they don't clash. A test should set HtmlText after the renderer is created and assert that the native label shows the new content. It should also confirm that alignment changes still redraw the label.